The shop has no real-money buttons wired up. Nothing on screen shows what the app store charges for each coin, diamond or superpower pack, and the game has no record of how many coins or diamonds each tier grants. Players should see the store's own price on every cash button, and a paid pack should credit the right amount.

Right now the scene setup gives the ShopManager only its bank-priced items: itemPrices and diamondItems. ShopManager is gaining price labels for the cash buttons, refreshed whenever the store reports a price, plus per-tier grant amounts that BuyWithCash reads when a purchase succeeds. Until the scene fills these in, a reported price has nowhere to appear and a paid tier has nothing to credit. So the setup has to supply five coin amounts, five diamond amounts, and one label for each SKU the store sells. That is the ten currency tiers plus the four superpowers and their discounted variants.

The price update finds a label by comparing its name with the SKU. So I build the labels from a single SKU list with InterfaceLabel under the shop object, which probably names each label after its SKU. The labels start empty, so nothing is shown until the store answers, and they sit at Vector3.zero for now, so layout probably still needs placing. BuyWithCash works out the tier from the SKU's last digit, which means the order of the amounts matters: coins_tier2 must map to the second entry, 3000. A test should check three things. The store's price text lands on the coins_tier2 label. An unpaid purchase credits nothing and shows the error popup. A paid coins_tier2 adds exactly 3000 coins, and a paid superpower_unlockpractice unlocks practice.